Typing in the user name box of the communication settings screen can trigger a chain of recursive TextChanged calls when the handler trims over-long input. The handler should finish after a single pass, while the Shift-JIS byte limit is still enforced.

textBox_UserName_TextChanged tries to guard against re-entry. It unsubscribes itself, measures the text in Shift-JIS bytes, trims it and restores the caret through SelectionStart, then subscribes again. The guard acts on this.TextChanged, which is the form's own event, not the text box's. The handler is probably wired to the text box's TextChanged, so the guard does nothing there. When the handler writes the trimmed text back to the box, it fires again and runs recursively inside itself. The form's event also gains a subscription after the first pass, so the form's own TextChanged would run this handler with the form as sender, and the cast to TextBox would then fail.

The fix is to detach and reattach on ((TextBox)sender).TextChanged, the same object the handler already casts and edits. Using sender instead of naming the text box field keeps the code in line with the rest of the method. A test should trim an over-long value and check three things: the handler runs once per edit, the byte limit holds, and the caret position is restored.